Across the test suite, every test that needs a room or a user repeats the same page visit and form post to the administration page. Some call the page first and some do not. Setting up rooms and users should be one consistent, readable call that also returns the page's alerts, so tests stay short and agree with each other.

In BookRoomTests the constructor gets RoomInfo.aspx and then posts txtRoomName with btnAdd "新增" twice, for East and West. TheBookerOrAnAdministratorMayCancel gets userinfo.aspx and posts txtUserID, txtUserName and ddlUser "2" for booker and other. The same field lists are copied into ClearTableTests, LimitTests, UserTests, PasswordTests and RoomTests. Some of those only get the page once in a constructor and rely on that for later posts, and PasswordTests has its own private AddUser. If the form field names change, every copy has to change too.

I'll give Browser two methods, AddRoom(name) and AddUser(id, name, role). Each one gets the page first and returns Alerts of the post, so tests that check "新增成功!" or "已超系统限制！" can assert on the result directly. Putting the helpers on Browser rather than in per-class private methods lets all the test classes share one place. The extra get before each add costs little. It also removes the hidden dependence on an earlier constructor get, which UserTests and RoomTests rely on today. Existing assertions should keep passing unchanged.